When a sprite tile is mirrored horizontally or vertically, the anti-aliasing trim is applied on the wrong side. The sampled UV region slides past the tile's edge and picks up pixels from the neighbouring cell of the sheet, while the opposite edge is trimmed twice. The result is visible seams or bleeding on flipped sprites, in both the main texture and the alpha mask. Flipped tiles should be trimmed the same way as unflipped ones: an equal inset on each side, with sampling kept inside the tile's own cell.

The tile setup computes a scale and an offset for each axis. The scale is the inner size minus the anti-aliasing cut, multiplied by the reversal factor (`x_rev`, `y_rev`, and `x_Arev`, `y_Arev` for the alpha map). The offset is the cell position plus a translation term (`x_trans` and the others) plus half the cut. With no flip I assume the factor is 1 and the translation is 0. The region then starts half a cut in from the left edge and ends half a cut in from the right edge, which is correct. With a flip the factor is probably -1 and the translation moves the start to the far edge of the cell, so the region runs backwards from there. The half-cut is still added with a positive sign, though. The start point therefore sits half a cut outside the cell, and the negative span ends a full cut and a half inside the near edge. That matches the bleeding and the uneven trim.

The fix is to multiply the half-cut inset by the same reversal factor as the scale, so the inset always points into the cell. When the factor is 1, the term is unchanged. When it is -1, the inset becomes a subtraction from the flipped start point. I prefer this to branching on the flip state or folding the correction into the translation term. The scale already uses this pattern, so applying it to the offset keeps the two consistent. It also leaves the translation's meaning alone, which is worth keeping because other code may rely on it.

The same formula appears in three places, and all of them need the change. The first is the computation of `m_off_Scale` and `m_off_Offset`. The second is the path that writes the main tile straight into the material through a local `offset`. Its comment says UpdateMaterial overwrites that value later, but the write should still be correct so nothing flashes in between. The third is the alpha computation of `m_off_Alpha_Offset`, which uses its own reversal factors. If I fixed only some of them, the main texture and the mask could disagree on a flipped sprite. Each axis takes its own factor, so a sprite flipped on just one axis is handled correctly.

A test should set a nonzero anti-aliasing cut and check the sampled UV interval on each axis. Unflipped, the interval must match the current values. Flipped, it must be the same interval reversed, lying strictly inside the cell with an equal inset at both ends. The test should also cover the alpha map, and a sprite flipped on only one axis. With a zero cut the result should be identical either way.